The publish and mapping-manager tests leave three behaviours unpinned, so a regression in any of them would go unnoticed. When one worksheet is linked to two sheets of the same spreadsheet, publishing should reach both, and the summary should count two. When a linked sheet is deleted on the server before publishing, that linkage should be counted as failed instead of breaking the dialog. In the mapping manager, a tick refused because the spreadsheet is no longer shared should be undone once, on the next selection. A later tick, after sharing is restored, should stay enabled.

The existing publish test opens the publish dialog, waits for the no-linkage notice, and adds one linkage to "acme/alice/Budget/Notes". It then publishes and expects "1 published, 0 failed", with "Plan" in A1 and an input of "84" in B3 of Notes. It never checks what happens when the same worksheet has more than one target. The natural extension is to add a second linkage, "acme/alice/Budget/Sheet1", in that same test. I wait until LinkageListView holds two items before publishing, so the publish does not race the list refresh. Then the summary should read "2 published, 0 failed" and Sheet1's A1 should also read "Plan". I extend the existing test rather than writing a new one because the setup and the Notes checks stay valid, and the point is that adding a target changes the count rather than replacing the first target.

The second gap is a linked sheet disappearing between linking and publishing. I add the linkage and then delete Notes through host.Api with DeleteSheet, still inside the dialog callback. After that I call Publish. If the publish path throws instead of recording a failure, an unhandled exception inside the Later callback would probably hang or tear down the host unhelpfully. So I wrap Publish in a try/catch. The catch stores the exception message as the result and sets DialogResult to Cancel, so the form still closes. That way the single assertion, "0 published, 1 failed", fails with a readable message when something throws, and passes when the failure is counted normally.

I keep the retry wording out of this expectation. The earlier failure test shows a "Retry" suffix in its summary, but whether a deleted sheet should offer a retry is a separate question. Asserting the plain "0 published, 1 failed" states what I want here. If the real summary carries a suffix, I need to decide then whether that is intended, rather than loosening the assertion now.

The third behaviour is in the mapping manager. Carol subscribes to Budget/Sheet1 and Prices/Sheet1. Inside Manage, I untick item 0, revoke carol's share on Budget with DeleteSharedWorkspace, and tick it again. Moving the selection to item 1 should trigger the availability check, which should refuse the tick, show the message "Unable to activate the selected mapping as the mapped spreadsheet is unavailable", and untick the item. I then restore the share with AddSharedWorkspace, tick again, and select item 0. This time the tick must stay.

The important edge is the word "once". If the refusal is remembered as pending state and never cleared, the second selection change would wrongly untick a now-valid mapping. Reading both checked states, one after each selection change, captures exactly that. Moving to item 1 and then back to 0 means both selection changes really happen, rather than relying on a no-op reselect.

The final assertion reads row 1, column 11 of the Config sheet and expects "0". An earlier test reads "0" and "1" from that column for rows 1 and 2, so it is probably the enabled flag. I need to confirm that row 1 is the Budget mapping, and that the value is read at the point I intend. This pins that the persisted state is "0" once the manager closes, so what is written must match the intended outcome of the sequence. If it turns out otherwise, the expectation or the product behaviour needs a closer look rather than a quick adjustment.